When the starter pack is started as an ordinary, unprivileged user with a list file that this user may not read, the start fails and a "Crash Report" dialog appears. If the user cancels that dialog, the process should end with exit code 1, so that scripts and deployment tools that launch the setup can tell that it failed. Today no end-to-end check covers this path, and a regression in error handling or exit code could slip through unnoticed. We want a test that runs the real executable under a non-root account and checks this outcome.

The existing tests in this class drive pages such as WelcomePage in-process and reset shared state like OSInformation.Version in finally blocks. That is fine for UI logic, but the failure path I care about only shows up when the actual executable runs, hits an unreadable list file, shows its crash dialog and then exits. An in-process test cannot observe the process exit code, and since tests usually run as root, a file permission would not even be enforced. So I spawn a real child process under a different identity.

My plan is to copy the assembly that holds WelcomePage into a fresh directory under Root as Bribelia.StarterPack.exe, write a secret.lst next to it, open the directory to everyone with chmod, and then restrict the list to mode 600. I start the copy under mono through setpriv as uid and gid 65534 (nobody) with groups cleared, and pass the list path as the argument. HOME points at the test directory. If XAUTHORITY is set, the nobody user cannot read the original file, so I copy it into the directory with mode 644 and point the child at the copy. Otherwise the dialog cannot reach the display. A small local Run helper starts chmod and xdotool with redirected output and returns what they print.

To cancel the dialog I use xdotool with a 30-second timeout to wait for a window named exactly "Crash Report" and read its geometry in shell form. I parse WINDOW and HEIGHT with a regex and click at x 42, HEIGHT−17, which is where the Cancel button sits at the lower left. This depends on the layout and could break if the dialog changes. The child gets 30 seconds to exit and is killed otherwise. The test then asserts that it exited and that ExitCode equals 1. Using System.Diagnostics needs to be imported.